In the shipment form, the "unit does not circulate on this date" check blocks the wrong day. A unit whose Nocircula is stored as a day number (1 Lunes through 7 Domingo) is rejected one day later than configured, and on Mondays the check is effectively disabled. Separately, double-clicking the first data row of the shipments grid does nothing, while double-clicking the header row is allowed to trigger a delete. Both should follow what the user actually configured and clicked.

Today `dia` comes from `Weekday(..., FirstDayOfWeek.Monday)`, which gives Monday 1 through Sunday 7. `nocir` is read from `Cat_Unidades.Nocircula` and then has 1 added to it. On a Monday `nocir` is forced to 7, so `dia = nocir` can never be true that day. Nocircula already stores the day in the same 1–7 Monday-first scheme, so the +1 shifts every restriction forward by one day. A unit with Nocircula 2 is blocked on Wednesday when it should be blocked on Tuesday. The Monday override was probably a half-fix for the wraparound, and it ends up hiding Monday restrictions entirely. The cleanest fix is to compare the raw value with `dia` and drop both adjustments. I also need to rewrite the stale comment. Remapping the stored values instead would mean touching data and other readers of Nocircula, which still need a look to confirm they use the same encoding. A test should cover each of the seven stored values against the matching weekday, with Monday (1) and Sunday (7) as the edge cases.

In `dgvEmbarques_CellDoubleClick`, the guard `e.RowIndex <> 0` skips the first real row and lets the column header, whose RowIndex is -1, call `elimina()`. Changing the guard to `e.RowIndex >= 0` ignores header clicks and treats every data row the same. The tests should check that a header double-click does not delete and that a row-0 double-click does.